The social-feature test suite has no coverage for the guild battle list. A player who belongs to a guild should be able to open the battle list from the main menu's guild battle entry. Opening it should request the current battles from the server, and the battles that come back should show up as rows in the list. Without a test that walks this path end to end, a break anywhere between the menu button and the rendered rows would go unnoticed.

The existing tests in this class drive the game through SocialWorld. They enter the world, deliver server messages, open panels by name and class, and inspect the results. The guild battle flow fits the same pattern, so I only need to write one new test, without touching production code.

Guild membership has to come first. I deliver a MSG_GuildId_Inform carrying a PBGuildIdInform with guild_id 9 and a summary with guild_id 9 and an empty detail, then assert that GuildManager's m_MyGuildID is 9. That check confirms the precondition and keeps a later failure from being mistaken for a menu problem. Next I click the menu's "TopAnchor/parent/Topmenu/guild_battle" entry. I confirm "bidding_time_panel" opens as CGuildBiddingPanel, and that a MSG_GetBattleLord_Request went out. The panel name and click path are probably correct, but I still need to check them against the prefab.

For the response, I have the test server send a PBMsgGetBattleLordResponse with ret_code 1 and a single PBIMBattle (id 77, show_name "North"). I assert that SendProto succeeds, then step the world 30 times so the list can lay itself out. The test should pin down that the first row, under the list's "lv1/it1" path, becomes active and that its "l1" rich label contains "North". I use Contains rather than Equals because the label may wrap the name in markup. A single battle keeps the expected row unambiguous. An empty list or a non-success ret_code could be covered separately if needed.